The overlap shift computation in the match finder can hang or take the process down. When memory cannot be reserved for an overlap and nothing else in the chunk is running to free any, the scheduler retries the same overlap forever. An exception other than out-of-memory, thrown inside a background work item, never reaches the caller. Very large overlaps can overflow the memory estimate. The per-chunk wait handles are never released. Failures should come back to the caller as a normal exception, with the original stack, instead of a hang, a lost error or a crash.

Today the chunk scheduler creates one unsignalled ManualResetEvent per overlap. For each overlap it tries to reserve memory with a MemoryFailPoint sized from the estimate. If the reservation fails, it steps the index back, collects garbage and tries the same overlap again. The loop only ends once every overlap has been started, and then waitHandles.WaitAll() blocks until each work item sets its handle in its finally block. The work item translates OutOfMemoryException into an ImageProcessingException, but that exception and every other one leave the work item uncaught. On a pool thread that probably ends the process. Even in debug mode, where the item runs inline, the error cuts through the scheduling loop without the chunk being cleaned up.

The hang comes from the retry having no exit. A failed reservation only makes sense to retry if something else in the chunk can still finish and free memory. If every handle before the failing index is already set, nothing is pending, so waiting can't help. I'll check the earlier handles with WaitOne(0) after stepping back. I still want one more attempt in that case, because the collect and WaitForPendingFinalizers pass may free enough. So I'll track whether the previous failure also happened with nothing running, and clear that flag whenever a reservation succeeds. Two consecutive failures with nothing running end the loop with a "Too little Memory available" ImageProcessingException, the same message the work item already uses. Before breaking, I have to set every handle from the failing index onward, or WaitAll would block on items that were never started.

For errors inside work items, I'll add a catch around the work item's body that stores the first exception into a field with Interlocked.CompareExchange. The finally block still sets the handle. After WaitAll and the disposal of threadStates, the scheduler swaps the field back to null and rethrows it with ExceptionDispatchInfo, so the caller gets the original stack trace. Swapping it out also keeps a stale error from leaking into the next chunk. Only the first error is kept. Later ones are dropped, which is acceptable since the chunk has failed either way. The give-up path uses the same CompareExchange, so an earlier work-item error takes precedence over the memory error. Rethrowing only after the wait means no item is still writing results when the caller sees the failure. I'll also close the wait handles once WaitAll returns, since they currently leak on every chunk.

The estimate multiplies SizeX by SizeY by 13 by 4 in int, and that can overflow for large overlaps. I'll compute it in long and clamp it to int.MaxValue before returning. That keeps the return type, and an oversized overlap just requests the largest reservation. The running estimatedMemory sum in the chunk-building code becomes long for the same reason. The code that compares or passes that sum should probably get a look so no int conversion truncates it.

There are edge cases. In debug mode the item runs inline and sets its own handle, so its handle reads as done in the running check, which is correct. If the very first overlap fails twice, the handle scan is empty, othersRunning stays false, and the loop gives up as intended.

Tests should pin down the following. A reservation that always fails ends in the memory exception instead of hanging. A work item that throws a non-memory exception has that same exception rethrown from the chunk method. An overlap large enough to overflow the old int product yields a positive estimate capped at int.MaxValue. After a failed chunk, the next chunk starts with no leftover error.